The Bull's skill effects do not come out right. Its target animation scale setting holds several values separated by "|", but the skill reads that setting as though it used a different separator. The scale list then comes back as one unsplit entry. So the effects spawned at the strike point either get a wrong or unparseable scale, or the code fails when it looks past the first entry. This happens in all three places the skill plays its target effects. The scale values should be read exactly as they are written in the skill data, so every effect appears at its configured size.

In each of its three effect paths, skill_theBull reads the skill's strike position, effect names, effect scales, lifetimes and start times from itinfo_skill. The strike position is split on '|' by hand. The effect names and scales go through UtilTools.splitStrs with no separator argument, and the comment in the first path says the lists are indexed 0 and 2 for name, scale and start time. The targetAnimationScale field is written with '|' between its entries. splitStrs's default separator is probably something else, so the whole field comes back as a single string. Index 0 then holds the full unsplit text rather than one scale, and index 2 does not exist.

The fix I prefer is to pass '|' explicitly to splitStrs for targetAnimationScale at all three call sites: the first strike, the callback path, and the remaining-units path. I could change the default separator inside splitStrs instead, but that helper is shared. targetAnimation goes through the same default here, and other callers probably depend on it too, so changing the default would break fields that really use it. I could also rewrite the data to use the default separator, but that means changing the config format for one skill when only the parsing is wrong. I leave the name list and the splitFloats calls alone. I have not confirmed what separators those fields use, and this problem is only about the scale field. Those fields still need a look to check they agree with their data.

One edge case: a scale field with fewer than three '|'-separated entries would still fail at index 2, but that is a data problem and not a parsing one. A test should load a Bull skill whose scale field has several '|'-separated values, trigger each of the three paths, and check that the spawned effects get the scale at the expected index without an out-of-range failure.